In the sample setup code, the registry lookups for the NetSDK SQL Server instance declare a variable as null and then assign it on the next line. This adds noise to simple code that people read as an example. It should read as a single declaration, with behaviour left unchanged.

Right now the detection routine declares `key` as null and then assigns it from `Registry.LocalMachine.OpenSubKey(...NetSDK)`. The startup routine does the same with `NetSDKSetup` and the `...NetSDK\Setup` path. The null starting value is never read before it is overwritten, so it is just clutter. I'll merge each pair into one initialized declaration. The null checks that follow stay as they are: the first branch logs that the NetSDK instance could not be found and returns false, and the second only goes ahead when the key is not null. The first declaration sits inside a try, and it stays in the same scope.

Sibling setup code has the same declare-then-assign pattern. It also has throwaway `args` arrays and opaque names like `o1`/`o2`, so it makes sense to tidy those in the same pass for consistency. This is purely a readability cleanup and no behaviour changes. A test would only need to confirm that the outcomes still match when the registry key is present and when it is absent: the detection returns false and logs when the key is missing, and start-up is skipped when the Setup key is missing.